Three routines in the sensor calibration form use local variables with meaningless names such as num, num2, num3, obj3, str, str2, text1 through text5 and s. These are the routine that records a calibration point, the loop that deletes stored load cells, and the routine that builds the channel bitmask and module command strings. Anyone reading or debugging this code has to work out what each value is. The variables should be renamed to say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

SetCalibrationSettings reads two values through GetCalibrationValue, keyed "Measured" plus the step and "Displayed" plus the step. It stores them in calibrationValue and obj3. If both are present, it converts the displayed value to newtons using the channel's display unit. It then builds a c_calibration.Setting from the measured value, cast to decimal, and the converted displayed value, and adds that to the sensor's calibration settings. The first name hides which side of the pair it is, and obj3 says nothing at all. I will call them measured and displayed, which matches the keys they come from.

In the deletion loop, each row of arraySensors whose first column is not "-" has column 4 converted to an int. That int is then used as the loadcell_id parameter in a delete against t_loadcell. num2 there is really the sensor's id, so sensorId fits. The query, the parameter and the loop bounds stay untouched.

StartAndInitModules is the worst case. It takes the channel Id and sets one bit in one of three bytes. Ids below 8 go to the first byte, ids below 0x10 go to the second at id − 8, and the rest go to the third at id − 0x10. Each byte is then formatted with X2. The existing comment already explains this layout, so the names num/num2/num3 and str/str2/str3 fight the documentation. I will rename them firstByte, secondByte and thirdByte, and firstHex, secondHex and thirdHex. The branches then build strings prefixed with "$035", "$045" or "$105", plus an extra "0" when the hex text is one character long. Those strings land in locals named s and text1 through text5. I will give each the same name, command. The if and else bodies are separate blocks, so one name per block does not collide. I still need a compile check to confirm that nothing later in the method already declares command in an enclosing scope.

I am deliberately not restructuring anything while renaming. Because X2 always yields at least two digits, the Length == 1 branches cannot be taken. Also, these command strings are not used afterwards within the lines I am touching. Both points look like they deserve a separate look, probably to see whether the strings were meant to reach the module. But folding a behaviour question into a rename would make the change harder to review. The redundant ToString calls on strings and the unboxing cast (decimal) measured also stay as they are. That cast only works if GetCalibrationValue returns a boxed decimal, and that is existing behaviour I am not altering.

Nothing outside these methods refers to these locals, so no other file needs edits. The only risk is a typo that binds to a different variable, for example passing measured where displayed belonged. I will check that each renamed use maps one-to-one to the old name: measured goes into the decimal cast, displayed goes into ConvertToNewton, and sensorId goes into the OleDbParameter.

Any test should pin down unchanged behaviour. Recording a calibration step should add a Setting whose first value is the measured input and whose second is the displayed input converted to newtons. With a missing input, nothing should be added. Removing all calibration settings should still delete exactly the load cells whose rows are not "-". For the bitmask, the comment's own example is a good fixed point: channel 10 should give a second byte of 4, formatted "04", with the other two at "00". Channel boundaries 7, 8, 15 and 16 should land in the expected byte.